The grid-style page view is out of step with the rest of the app. Other editors now use a smaller, consistently cased set of template format, editor context and log priority values. This view still uses the older members and the older names for our custom grid column and editor controls. It should use the same vocabulary as the task and objective editors, so that the project builds and stays consistent. Its behaviour must not change: subject/document link refresh, resorting, editor resizing and auto-complete tab handling should all work as before.

This view does several things. It registers for a RefreshSubjDocLinkMessage and resorts the detail grid only when the message's TemplateType is ETemplateFormatType.NarrativeGrid. When the selected row changes, it sends that same message with NarrativeGrid. It walks DetailGrid.Columns as CynetraDXColumn to turn on custom sorting. It also checks for exact types: CynetraFlexTextEdit for width-driven display text regeneration, and CynetraAutoCompleteEditBase in the key-needs handler, while the focus/mouse-up select-all handling casts to CynetraAutoCompleteEditBase with "as". Two of its log calls use ELogPriority.Debug.

Other editors are moving to a consolidated naming scheme. The task editor goes from ELogPriority.INFO and WARNING to Information and Warning, and from EEditorContext.TaskWindow to Task. The objective editor goes from LOW_IMPACT and HIGH_IMPACT to Information and Warning, from FORM to Form, and from OBJECTIVE to Objective. The template editor moves to Details and Document. The format types Stacked and FORM are both becoming Form. So this file has to follow: NarrativeGrid becomes Form, Debug becomes Information, and the Cynetra-prefixed controls become their Clz-prefixed equivalents. Probably the old members and type names are going away, which would leave this file unable to compile.

I am doing a straight rename, not adding aliases or keeping the old members marked obsolete. The other files are already being rewritten in place, and the exact-type comparisons here depend on the real runtime class. An alias type would not satisfy GetType() == typeof(...), so the comparison has to name the actual class. The comment saying that derived auto-complete classes skip the tab block stays true once it names ClzAutoCompleteEditBase. I am also not turning these checks into "is" tests, because that would change which editors get the tab handling.

The NarrativeGrid-to-Form mapping needs the most care. The view both sends and filters RefreshSubjDocLinkMessage, and both ends change together, so the view's round trip with itself still matches. But Form is now the format type that the objective and task editors use too. If any other sender of RefreshSubjDocLinkMessage sets TemplateType to Form, this grid would now resort and change its selection in response, which it did not do before. I still need to check every sender of that message. The comment also warns that resorting has to happen before the selection is applied from the message, and that ordering does not change. The log changes from Debug to Information are small, but they mean "serializing grid" and "DetailGridItem null" now log at a more visible level. That is acceptable if Information is the lowest level left.

Nothing else in this file's logic changes. The column loop still only switches columns that have a registered comparer, and OnCustomColumnSort uses the same FieldName lookup. The focus handler still adds null when the sender is not an auto-complete editor. I will leave that alone. Outside this file, the XAML for this view probably declares columns and editors with the old control names. Any code that casts grid columns or builds editor templates also needs the same renames. The enum definitions themselves have to carry the new members.

A test should check these things. Selecting a row should send a message that this view's own handler accepts and that triggers a resort. A message carrying a different format type should leave the grid alone. Every column in DetailGrid.Columns should enumerate as the renamed column type without a cast failure. The width-change and tab-key paths should still fire for editors of the renamed exact types and should skip derived auto-complete editors.